Once the timer has run out, it stays "ended" even after I reset it or give it a new maximum time, so a restarted countdown is reported as finished right away. Also, the stop/clear routine always wipes the configured maximum time, even when the current time is kept. Reconfiguring or resetting should give a fresh, working timer.

Today `SetMaxTime` (both the minute/second overload and the single-value overload) and `ResetTime` set up the start and current values but never touch `mTimeEnd`. After a countdown finishes and `mTimeEnd` becomes true, reconfiguring or resetting leaves that flag set. Anything that reads it probably sees the timer as already over. I clear `mTimeEnd` right after `mInitSetFlag = true` in both `SetMaxTime` overloads and at the start of `ResetTime`. Then every path that re-arms the timer begins in a not-ended state, and I don't rely on callers to also run the stop routine first.

In the stop routine, `mMaxTime = 0` currently runs unconditionally after the branch that zeroes `mNowMinute`, `mNowSecond` and `mStopTime`. When that branch is skipped, the current time is kept but the maximum is still lost, which breaks reverse counting or a later resume. I move the reset of `mMaxTime` into that branch so the maximum is cleared only together with the current time. `mStartTime`, `mStartFlag`, `mReverseFlag` and `mTimeEnd` are still cleared unconditionally. Tests should check two things. First, after the timer ends, calling `SetMaxTime` or `ResetTime` leaves `mTimeEnd` false. Second, a stop that skips the zeroing branch keeps `mMaxTime` unchanged.